The sheep sometimes turns the long way round, or fails to settle facing a right angle, when its yaw is slightly off an exact multiple of 90 or near the 0/360 wrap. Clicking a face while a row or column is sliding should do nothing. Turns should always take the short way and end exactly on the target heading.

Right now the turn logic in CharacterManager picks turningDirection with a switch on the yaw cast to int. The cast truncates, so a yaw of 89.99 becomes 89, no case matches, and the previous direction is kept. getNiceAngle also starts currentBest at the raw angle, so 350 snaps to 270 instead of 0. The snap check compares the absolute difference after a plain modulo, which fails across the 0/360 seam, so the turn probably never lands when the target is 0 and the yaw is just under 360. I will switch on getNiceAngle instead of the cast, seed currentBest with the distance to 0 measured either way, and use Mathf.DeltaAngle for the snap. These are cheaper and clearer than special-casing each seam.

Room25Manager.OnFaceClick also has to ignore clicks while sliding, not just while moving. I will add a test that sets the yaw to 89.99, walks the sheep through a few turns, and asserts the yaw ends at exactly 0. I will also extend the arrow test to click mid-slide and still expect the same final screen.